Building the storage upgrade on a producer such as the carbon drill has no effect. The upgrade shows as installed, but the machine's stock cap stays at its base value. Installed storage upgrades should raise the cap by their configured bonus. Otherwise players spend resources and crew time on an upgrade that does nothing. A test should build it on the drill and confirm the cap goes up.

In ControllerProductor, the stock cap is computed as the base INT_<Kind>_STORAGE plus a count of installed upgrades, times the base, times the STOCKAGE_QUANTITY upgrade's InstallBonus over 100. The count filters on UPGRADE.EXTRA_QUANTITY rather than STOCKAGE_QUANTITY. So installing the storage upgrade never raises the count, and the cap never moves. The fix is to count installed STOCKAGE_QUANTITY upgrades, matching the type the bonus is read from. I keep the First lookup as it is. It already assumes every producer has a storage upgrade, so it will still throw for a producer without one. Whether EXTRA_QUANTITY should feed some other stat probably needs a separate look.

I'm extending the existing drill cycle-upgrade test rather than writing a new one, because it already builds the drill and the cycle upgrade. After that it can reopen the construction panel, select the drill, pick the storage upgrade and install it. Low morale can stop a task at random, so I raise the selected crewman's mental health first to keep the run deterministic. With INT_CARBON_DRILL_STORAGE at 20 and a 50% bonus, the test should see Upgrades[0] installed, Stock() at 30, and no errors in the log.